The epub packaging tests bundle too much into one scenario. The main test checks flows, images, metadata and video/audio handling all at once, so a failure gives little hint of what broke. Important parts of the package are never checked: the mimetype entry, the container pointer to content.opf, and the exact manifest contents. Media coverage is thin too: only one .mp4 and one .mp3, with no QuickTime file and no check that copied media bytes match the source. I want focused tests, one per concern, that pin these behaviours down.

Right now EpubCommandPackagesFlowsMediaAndMetadata builds a source folder with a flow holding a video and an audio box, a plain flow, a nav page, images, a full Metadata.xml and an AssetList with a movie and a sound file. It then checks metadata, spine order, media types, the rewritten src attributes, percentage sizing and cover bytes, all in one method. EpubVersion2WithoutMetadataUsesDefaultsAndPixelSizes repeats the video setup to check pixel sizing with a 320x240 movie. Because the two concerns are tangled, a break in media handling hides whether metadata or manifest output is still correct.

My plan is to split by concern. The first test becomes EpubCommandPackagesFlowsImagesAndMetadata. It uses an empty "<AssetList/>" and plain flows from a small Flow(title) helper, which also builds the nav page. I also want it to check the archive's structure: the mimetype entry reads "application/epub+zip", and META-INF/container.xml carries full-path="OEBPS/content.opf". I want to compare the whole manifest href set against the expected seven entries rather than spot-checking a few, so stray or missing items show up. BookPublisher and BookDescription were never asserted, so I leave them out of the fixture. The spine direction and itemref order checks stay, read from a single spine element.

Media moves to its own test, EpubMediaBoxesPointAtCopiedMediaSizedFromTheMovie, over a MediaFlow with three boxes, "wide", "narrow" and "sound". Wide is a 1096x600 .mp4, narrow is a 320x240 .mov, and sound is an .mp3. Reading the boxes in document order, I map each src back through the manifest to expect "video/mp4", "video/quicktime" and "audio/mpeg". The .mov case is new coverage. Every copied src starts with "images/q"; what the q stands for is unclear, but the prefix is what the packager emits. I also check that the bytes copied for the wide movie match the source file.

Sizing is the subtle case. Before, pixels were only checked under version 2 and percentages under version 3, which read as if sizing depended on the version. With both movies in one version 3 book, the wide one should get "100%" and "37.5%" while the narrow one gets "320" and "240". That pins sizing to the movie's dimensions, which I believe is the real rule, though the sizing code is worth a look to confirm. The audio box should get no width at all.

The version 2 test loses its video and becomes EpubVersion2WithoutMetadataUsesDefaults. It keeps the default title, identifier, scheme and language checks. It adds that three default dc:subject elements appear, and it still compares the cover image against the template bytes. It needs an "<AssetList/>" now that the media fixture is gone; I expect the packager requires that file to exist. ParserReportsMissingBoxesAndSavesPosters switches to MediaFlow, so VideoBoxes returns "wide" and "narrow", audio updates fail on "wide" and succeed on "sound", and poster attributes target "wide".

For cleanup, a Read(zip, name) helper replaces the repeated MemoryStream copy blocks, and the AssetList string helper goes away since MediaAsset calls are concatenated inline. The Blio tests get the same treatment elsewhere: book-data checks split from enhanced content, with an empty AssetList in the book-data case. That keeps both packagers' suites the same shape.